Several helper methods that the license cache calls on the license collection and its owning document have names that no longer say what they do. This makes the loading and lookup flow hard to follow. They should carry clearer names, and every caller, including this cache, should use them, with no change in behaviour.

After setting the root component, the cache currently calls Prepare on the collection returned by GetLicenses. While loading a document it asks the owner for GetUpdatePath and logs the result when it is not null. It then calls FindLicenses with the target type's full name and reports an error when the count is zero. The methods themselves are probably being renamed elsewhere, to ResetValidation, GetAlternatePath and FindItems. That means these call sites have to move with them, or the build breaks. I would rather rename outright than keep the old names as forwarding aliases, because two names for one operation would bring back the confusion. These calls are the only part I change here.

The surrounding logic stays as it is: the null check on the path before logging, the Count check with its low-severity error report, and the disposal check before Clear2. Other callers of the old names across the project still need a search so none are missed. A test should confirm that loading a document still logs the path message only when a path is present. It should also confirm that a lookup with no matches still produces the same error as before.